Calling CloseAll while the top window is the one to keep open, is already closing, or is a destroyed (null) entry leaves every window beneath it open. Each remaining pass just looks at that same top window again. CloseAll should close everything below such a window, drop dead entries, and keep the excepted or closing window on the stack. The city camera should stay off while anything remains stacked.

Right now CloseAll loops once per stacked window and uses Peek without Pop. It relies on OnDisable popping the top on each pass. When the top is null, is _exceptThisOne, or IsClosing, the loop hits continue without removing it, so every later pass peeks the same entry and nothing underneath is touched. I'll pop a null entry outright. An excluded or closing window gets popped into a local stack so the windows below become reachable. Once anything is skipped, closeWithAnim goes false. The windows under a skipped one are hidden, so animating them makes no sense and they take the forced path that sets IsOpened and calls OnDisable directly. After the loop, the set-aside windows go back onto openedWindowsStack. Popping them through a second stack restores their original order.

Moving them into a separate list would also work. But pushing back onto openedWindowsStack keeps the stack as the single source of truth. The camera needs care. While the lower windows close, OnDisable probably sees an emptying stack and turns the city camera back on. So when skipped windows are restored, I'll call CameraBehaviour.Instance.ToggleCamera(false), guarding against a missing instance. Tests should cover these cases: an excepted window at the top with others below ends with only that window stacked and the camera off; a null top entry is removed and the rest close; a closing top window survives while the others close.